The Options link label rebuilds and reassigns its font on every font change, even when the font is already underlined. That reassignment re-enters the same handler and churns font objects. The link should stay underlined, for example after inheriting the parent's font, without reassigning a font that already has the underline.

Right now OptionsDescLabel_FontChanged always builds an underlined copy of the current font and assigns it back to OptionsDescLabel.Font. That assignment raises FontChanged again. The comment claims the second pass changes nothing, but the handler still allocates and assigns another Font each time. Whether the loop settles then depends on how the control compares fonts, not on anything this handler checks. The simplest fix is a guard: reassign only when Font.Underline is false. An underlined font is then left as it is, and the re-entry stops after one round. I prefer this to tracking a flag, because the font itself already carries the state I need.

One edge case is a font that is already underlined but also bold. It must keep its other styles, and with the guard nothing touches it. The same pattern exists in CatalogButton_FontChanged and in the NoStateWHLabel resize handler, so those get matching guards and the CatalogButton comment is corrected. A test should check two things. Setting a plain parent font ends with an underlined label. Assigning an already-underlined font leaves that exact instance in place.